The rectangle drawn around a stroke is placed wrongly whenever the stroke does not start at its top-left extreme. Its size is correct, but it is shifted so that it begins at the first point, not at the stroke's leftmost and topmost extents. Separately, the direction test labelled "right top" matches the wrong combination of signs. The box should enclose the stroke exactly, and the "right top" case should match its intended direction.

The bounding-box routine already computes the leftmost, topmost, rightmost and bottommost points and derives width and height from them. Those values are never negative. The corner, however, is taken from points.First(), which is the stroke's starting point. For any stroke drawn from the right or from below, the box therefore keeps the right size but sits at the wrong place and does not cover the ink. I will build the Rect from left.X and top.Y and drop the TopLeft variable altogether. The width and height stay the same. The four corner points passed to PolyLineTo then trace the true extents. A test should feed a stroke that starts at its bottom-right and check that the resulting corners equal the minimum and maximum X and Y.

In the direction logic, the branch commented "right top" checks that the abscissa and the ordinate are both negative, for direction1 and direction2 alike. That sign pair probably belongs to a different quadrant, so the real right-top case is never matched. Going by the comment, I will flip the ordinate test to greater than zero in both conditions and leave the abscissa test as it is. I still need to check the sibling quadrant branches so that the four sign combinations stay distinct and no case is matched twice. A test should cover a pair of directions in each quadrant.